Several message constants in the shared resources class have misspelled names, such as a "Crear" typo in the reminder title, "Caneled", "Fileds" and "Surnamme". Worse, the constant whose name says "date" actually holds the text asking the user to pick an hour, while the real date message sits under a misspelled name. A developer who picks a constant by its name can easily show the wrong validation message. Every name should be spelled correctly and describe its own text, and all user-facing strings must stay exactly as they are.

The resources class is a flat set of public string constants grouped by feature: appointments, assistance, vehicles and contact fields. Most names are readable, but a few carry typos. ReminderCrearedTitle, AssistanceCaneledBody, RequiredFiledsMustBeSet and Surnamme are plain misspellings. The appointment validation pair is a real problem. ShouldSelecteDateError holds "Debes seleccionar una fecha." and ShouldSelectDateError, in the later group next to the vehicle, assessor and insurance checks, holds "Debes seleccionar una hora." So the name that reads correctly points at the wrong message.

I'm fixing the names and leaving every string value alone. The simple typos get their obvious corrected spellings. For the date and hour pair, ShouldSelectDateError should hold the date text, which is what its name says, and the hour text moves to a new ShouldSelectHourError. Another option is to keep the current ShouldSelectDateError untouched and only fix the misspelled one. That fails, because the corrected spelling collides with the existing name, and it would leave a date-named constant returning an hour message. Aligning each name with its meaning is the only choice that removes the trap. It also keeps Surnames consistent with the plural "Apellidos".

The main edge case comes from reusing ShouldSelectDateError. Any code that uses the old misspelled names stops compiling, which is useful because the compiler lists every site to fix. Code that already uses ShouldSelectDateError keeps compiling, but after the rename it would quietly show "una fecha" where it used to show "una hora". Every reference to ShouldSelectDateError needs a look. Any that validate the hour selection must switch to ShouldSelectHourError, and only true date checks should stay. Because these are const fields, any other assembly that references them has the old values baked in when it was built and must be rebuilt to pick up the change.

Other files still need checking for the old identifiers ReminderCrearedTitle, AssistanceCaneledBody, RequiredFiledsMustBeSet, Surnamme and ShouldSelecteDateError. They could appear in code, in bindings written as strings, or in reflection. Any such use has to move to the new names. If nothing references them, the rename is purely cosmetic apart from the date and hour swap.

A test should check that the values did not change, since the user-facing Spanish text must match what it was. ShouldSelectDateError should equal "Debes seleccionar una fecha.", ShouldSelectHourError should equal "Debes seleccionar una hora.", and ReminderCreatedTitle, AssistanceCanceledBody, RequiredFieldsMustBeSet and Surnames should keep their earlier strings. Ideally the appointment form's validation is also tested: with no hour selected it should show the hour message, and with no date selected it should show the date message.